The farmer's job state is a plain integer, and the code that drives and draws the farmer compares it against bare numbers. Zero means idle, one to four mean working a field, and five means the pump trip. The only way to know this is to read scattered comments, which makes the farmer logic hard to follow and easy to break when jobs are added or renumbered. Every comparison and assignment of the farmer's state should use readable names. Behaviour must stay exactly the same, including the "farmer is busy" over-images drawn on the field buttons.

Right now `farmerState` starts at 0. The update logic branches on `farmerState == 1` through `== 4` for the four fields and on `== 5` for the pump trip. Each branch finishes by writing `farmerState = 0` once the farmer is home. The drawing code elsewhere decides whether to lay `imgBoyOver` on the alfalfa, corn, wheat and bucket buttons by testing `farmer.farmerState != 0`. The meaning of each number lives only in comments, such as "A value of 0 means idle" and "farmerState 5 is the pump trip", so a reader has to cross-reference them all the time.

I want named values that live with the farmer: `Farmer.WorkerState.doesnt_work` for idle, `wantsToWorkField1` through `wantsToWorkField4` for the field jobs, and `drainwater1` for the pump trip. One alternative would be turning the field into an enum. I'm not doing that. An enum would change the type of `farmerState`, and every other place that reads or writes it as an int would then need a cast or a rewrite. I'm keeping the field as an `int` and making the names integer constants. Those constants must keep the values 0, 1, 2, 3, 4 and 5 exactly, so that nothing stored or compared elsewhere changes meaning. That way the renaming can't alter behaviour, and any spot I miss still compiles and still works.

The renaming covers the field initialiser, the five branch tests and the five resets to idle in this update code. It also covers the busy checks in the draw code for the field buttons. Other places probably start a job by assigning a raw number to `farmerState`, perhaps in the click handling for crops, buckets or the pump. Those still need a look so they use the names too. `farmerStatus` keeps its bare 1/0 values for now. It is a separate sub-phase flag, and mixing it into this change would blur the scope. The existing comments that mention 0 and 5 can stay, since the constants keep those values.

A test should pin down that the idle constant equals 0 and that the field and pump constants equal 1 through 5 in order. It should check that a freshly created farmer reports idle. For each of the four fields and the pump trip, it should check that once the return walk ends the farmer goes back to idle and the matching field bucket becomes available again. Finally, it should check that the over-images appear only while the farmer is not idle.